ParseValue crashes with a null reference when a MultiSelect property's Value is not a JArray, for example a list left by an earlier parse. Such a property should come back unchanged so that parsing the same property twice is harmless.

Today the MultiSelect branch of ParseValue takes Value as a JArray and loops over it. Any other non-blank value, such as the List<object> an earlier call stored, a plain string or a number, makes that cast yield null, and the foreach then throws. Properties probably reach ParseValue more than once on some paths, so an already-parsed property is a realistic input. I could also handle other enumerables, or throw a clearer error. But a list from an earlier parse already is the result, so converting it again gains nothing. Returning the property as it is also matches the existing rule that nothing changes unless the inputs qualify.

A plain string on a MultiSelect property is now left alone too, rather than crashing. Blank values are still skipped by the outer check. I'll extend the summary comment to state the JArray condition. Tests should pin down three things: a JArray still becomes a converted List<object>, a second ParseValue call returns the same list untouched, and a non-JArray value returns the property without throwing.